The project manager code no longer builds cleanly against the reworked singletons and document types. The project-existence check and the level-sheet setup still reach the current project through `bp`, an old reference, and the cache loops in `Cancel` and `[End]` leave the document type to inference. They should use the manager's own shared instance and plainly hand AutoCAD documents to the wrapper cache, so that cancelling or ending a session behaves predictably.

Today `CheckProject` and the block that builds `LevelSheets` read `bp.Project`. Everything else in this class already goes through `Instance` and `Project`. Across the codebase the singletons are moving to a uniform `Instance` accessor: callers of `DrawingManager` and `WrapperCache` stop using `m_Instance`. So `bp` is probably a leftover alias that should not survive. Switching both uses to `Instance.Project` keeps one path to the current project. The "Kérem, hozzon létre vagy töltsön be egy projektet!" message and the `Levels(0).dwghandle` lookup behave as before. I'll still look for other `bp` references in the project before dropping it.

In `Cancel` and `[End]` the `For Each doc In m_Docs.Values` loops have no declared type. Other code now uses a `Base.Document` wrapper next to the AutoCAD `Document`, so an inferred or late-bound `doc` could pick the wrong `AbortCache`/`EndCache` overload, or fall back to `Object` if Option Infer is off. I'll type the variable explicitly as `Autodesk.AutoCAD.ApplicationServices.Document`. That is probably what `m_Docs` holds, but I need to confirm it, or the cast fails at runtime. The order stays the same: caches are aborted or ended first, then `Free()` releases the locks. A test should run `Cancel` and `[End]` with several open documents and confirm every cache is closed before the locks are released.